When metadata is being resolved, getMetadataId expects a per-thread set of cached processing state to exist already. A thread that has not been given one yet ends up with null. In release builds nothing checks for this, and the null causes failures later on. Any thread should be able to resolve metadata, with its own set created the first time it needs one.

Right now getMetadataId reads the "LogDbSets" named data slot once, before any await, and casts the value to cachedProcessingSets. The only guard is a Debug.Assert, and the comment already admits that release builds do not catch a missing value. Any thread that reaches this path before something has stored a set in its slot therefore carries a null into the orphan and pending-lookup logic. I will make the read lazy: if the slot holds nothing, I create a new cachedProcessingSets and store it in that same slot, and the rest of the method uses it. Because this still happens before the first await, a continuation that resumes on another thread keeps using the starting thread's set.

I am choosing a plain new instance over taking one from the static cache_ProcessSets pool. A set that lives in a thread slot never has a clear point at which it would be handed back through Recycle, so pooling it would break the pairing of GetRawObject with Recycle. Alongside this, those static pools get inline initializers with their reset delegates, so they are no longer left null. I still need to check whether other code that reads "LogDbSets" makes the same assumption about the slot being filled. A test should call getMetadataId on a fresh thread whose slot is empty and confirm that it succeeds and that the slot holds a set afterwards.